When a device is bound to a patient, the in-memory device-to-patient map is updated even if the database write then fails. The two drift apart, and lookups return a binding that was never saved. The map should change only when the table does.

Today the method first checks whether `_dicDeviceANDPatient` already has `deviceId`. It picks UPDATE or INSERT SQL and writes the new `patientId` into the dictionary inside that same branch. Only after that does it run `command.ExecuteNonQuery()` in a try block. If the command throws, the catch handles it, but the dictionary already holds the new mapping. So the cache reports a binding the table doesn't have, and the next call may choose UPDATE for a row that was never inserted.

I'll keep the existence check for choosing the SQL. I'll move the dictionary write to right after a successful `ExecuteNonQuery`, using the indexer so one line covers both the insert and update cases. I'm not wrapping things in a transaction, because the only inconsistency is the ordering. A test should make the command fail and assert that the map is unchanged. It should also check that a successful call stores the mapping for both new and existing devices.